The sft, dpo and rl fine-tuning commands each carry their own copy of the same setup: reading rate, batch size and epochs with the preset as fallback, loading the user's JSONL plus the built-in files and optional paraphrase augmentation, and choosing the device and loading the base checkpoint. The copies already differ a little and are easy to let drift. I want that setup shared by the three commands, with no change in what users see: the same defaults, the same validation errors, and the same console messages in the same order.

Today each of the three handlers builds its training config by parsing the learning rate, batch size and epochs itself and then handing the numbers to fineTuneTrainingConfig, which only checks that they are in range. Each then parses its JSONL, prints a "Loaded N … from file" line, appends the built-in files for its prefix unless noBuiltin is set, and, for sft and dpo, appends paraphrase-augmented copies. Last, each calls fineTuneDevice, prints "Loading checkpoint", and calls Checkpoint.load. That is three copies of about twenty lines, different only in the example type, the noun printed ("examples" or "pairs"), the prefix, the built-in loader and whether augmentation applies.

I start with the config. Rather than parse at every call site, fineTuneTrainingConfig takes the raw option strings and falls back to the preset's LearningRate, BatchSize and Epochs itself, so the defaults live next to the range check. The rl command has no batch-size option and passes the preset's BatchSize directly; under the new shape it passes null, which is an F# None, and parseIntOrDefault returns the preset value. I still need to confirm that parseIntOrDefault and parseFloatArg treat a null option as "not given" and do not dereference it. The error message for out-of-range values stays the same.

For the data, I write one generic helper over the example type. It takes the already parsed list, the noun, the prefix, the data path, noBuiltin, the built-in loader as the existing FSharpFunc instances (LoadBuiltinSftExamples and the others), and an optional augmentation function. Passing null for augmentation covers both rl, which never augments, and sft or dpo when the flag is off; a nullable delegate is simpler than an extra boolean plus a function. The sft and dpo call sites pass a lambda that creates new Random(config.Seed) inside it. Because the helper calls it exactly once, the seeding matches the old behavior, which created one Random at the same point. The "augmented" line reuses the noun, so sft still prints "augmented examples" and dpo "augmented pairs".

For the device and checkpoint, I fold fineTuneDevice and the loading into one method that returns the model and metadata tuple and hands the device back through an out parameter. The callers deconstruct the tuple just as before and still need the device later. The two lines, "Using device" and then "Loading checkpoint", keep their order. fineTuneDevice goes away, so I should search for any other callers first.

Edge cases: the helper uses ListModule.Append on F# lists, as before, so the order stays the user's file first, then the built-in files in the order builtinDataFiles returns them, then the augmented examples. Augmentation still sees the built-in examples, because it runs after they are appended. The range check still runs before the tokenizer and data load, as it did. A non-numeric argument now fails inside fineTuneTrainingConfig rather than just before the call, with the same exception.

A test should pin down that fineTuneTrainingConfig uses the preset values when given None and parses them when given Some, and that it rejects a zero batch size or epochs. For the helper, a small test with a fake built-in loader and augmenter can check the final list order, that noBuiltin skips the loader, that a null augmenter adds nothing, and the printed counts.